The export side panel in the playback window numbers its export types the opposite way from the playback panel. The playback panel treats type 1 as the page that shows the screenshot, but the export panel currently reports 1 for video and 0 for still images. As a result, picking image export brings up the wrong page, and picking video brings up the screenshot page. The export panel should use 1 for images and 0 for video everywhere. It should still open on image export by default, so the two panels agree.

Right now the export panel stores its mode in m_nExportType, where 0 means images and 1 means video. Everything keys off that value: the pushed state of BtnTypeImage and BtnTypeVideo, which of panelImage and panelVideo is visible, whether GetExportStartUtcTime and GetExportEndUtcTime return the single frame time or read the date and time pickers, and whether BtnExport raises OnButtonExportImage or OnButtonExportVideo. The constructor calls SetExportType(0) and so starts in image mode. The class summary and the SetExportType comment both describe this 0 = images convention.

The trouble is on the consumer side. PlaybackPanel turns type 1 into page 2, which is the page that shows the screenshot. When the user presses the image button, the export panel reports 0, the playback panel switches to the non-screenshot page, and the two disagree. I could change the mapping inside PlaybackPanel instead. But the meaning there is tied to its page layout, and other code may already rely on it, so I would rather make this panel follow that convention. That keeps the fix inside this one class. I still need to check every caller of SetExportType and GetExportType for literal 0 or 1 values that assumed the old meaning.

The inversion has to be applied consistently, not just in SetExportType. Four places depend on it: the button and panel state, both UTC time getters (image mode uses m_oUtcFrameTime for start and end), the export button dispatch, and the type-button handler, which should pass 1 when the sender is BtnTypeImage. The constructor's initial call should become SetExportType(1), so the panel still opens on images as before. Both doc comments need rewriting, and the SetExportType one should say why 1 means images, so nobody flips it back.

One edge case: SetExportType clamps anything other than 1 to 0. Before, an unexpected value fell back to images. Now it falls back to video. Only 0 and 1 are meaningful, so I keep the clamp. Still, a caller passing something odd will land in video mode, and that is worth knowing while I check the callers. The handler still calls SetExportType before raising OnExportTypeChanged, so listeners read the new value. Settings applied from code still raise no events.

A test should check several things. After construction, GetExportType returns 1, BtnTypeImage is pushed and panelImage is visible. Clicking the image button yields 1 and clicking the video button yields 0, each raising the type-changed event once. With type 1, BtnExport raises the image export event and both time getters return the frame time. With type 0, it raises the video event and the getters convert the start and end pickers to UTC. Finally, an out-of-range value given to SetExportType should end up as 0.